An attack order names its target, yet the scout's weapon still refuses it whenever the filter's alliance flags do not cover how the two commanders relate. Typical cases are a target on a friendly side, or one with no commander at all. An explicit order should be carried out whatever that relation is. Every other part of the target filter should still apply to ordered attacks. Automatic target picking should keep checking alliance as it does today.

Today all three places in this state that judge a requested target call TargetHelper.ConstructTargetFilterContext, and that helper always checks TargetRequirements.All. Those places are the loop that picks among the requested targets, the attack-target range check that sets inRange, and the scan for an attackable in-range target. So the alliance flags in the weapon's TargetFilterAttributes can silently veto a target the player asked for by name. In the same pass I'm making the alliance check stop treating a missing commander as Neutral. Without a commander on either side, no flag matches, which would make ordered attacks on commander-less targets fail too unless I deal with it here.

One option is to pass a null filter for requested targets, but that also throws away the other requirements, which should still hold. Another is to widen the alliance flags in data, but that would change automatic acquisition as well. Instead I'll give the helper a neededRequirements parameter. This state passes TargetRequirements.All with Alliance masked out, kept in one constant so all three call sites agree. The auto-targeting goal passes TargetRequirements.All explicitly, so it keeps the full check. Every other caller of the helper needs a look and must choose its requirements. A session test should pin two things: an ordered attack on a target whose relation is outside the alliance flags is carried out and lands damage, and automatic targeting still passes over that same target.